When the edit form opens with a prepopulated relationship record, filling the matching link field behaves as if the user had just picked that record, so the form moves ahead on its own. The prefilled link should be treated as data loaded with the form, not a user pick, and should not advance the form.

While loading, EditRecordViewModel walks through Message.PrepopulatedRecords looking for relationship fields. For each one it finds the first empty link field whose target matches, either by the named target field (MatchesTargetField) or by record type (IsMatchingRecordType). It fills that field by assigning a new RecordViewModel to link.SelectedRecord and then, if ContextRecord is still null, makes it the context record. The SelectedRecord setter on LinkTraitDataEditor probably runs the same pick handling as a real user choice, and that handling advances the form. Here that is wrong, because we are only restoring data during load.

I'll call the editor's SetSelected(field.ValueRecord) instead. As I understand it, SetSelected stores the record without the pick side effects, and it also builds the view model itself, so the explicit RecordViewModel.Create with Storage is no longer needed here. I still need to confirm that SetSelected creates the view model the same way. RefreshViewProperties and the ContextRecord assignment stay as they are. I'll update the comment to explain why a pick isn't used. A test should open the form with a prepopulated relationship and check two things: the link shows the record and is the context record, and the form has not advanced.